Every call to the Vine service spells out the full host address by hand, and the same base address is repeated across the user-model helpers, the post and notification models, the follow and contacts helpers, the profile page's feed loading and the avatar upload. Pointing the app at a different API or media server today means finding and editing each literal one by one, and it is easy to miss one and end up with requests split between two servers. I want the API and media base addresses each defined once and used everywhere, so switching servers is a single edit.

In the user-model class, each method builds its own HttpRequestMessage with a full hard-coded address. There is a GET for users/me, a GET for users/profiles/ plus User_id, and a GET for the signed-in user's notifications. Then several PUTs all go to users/ plus AuthUserHelper.Data.userId, each sending a different field. Every method repeats the same User-Agent and X-Vine_Client headers. The comment near the top already warns that a change to those headers has to be copied into every method. The host in the address has exactly the same problem, and it appears in other files too: the post and notification model, the follower and contacts helper, the user timeline loading, and the avatar upload, which uses a separate media host.

That repetition is the whole cause. Nothing is broken functionally, but the base address is not a setting anywhere. It is pasted into every request.

My plan is to expose two static values on App, App.ApiUrl and App.MediaUrl, each holding the base address with its trailing slash. Each call site then concatenates the relative path onto the matching value, for example "users/me", "timelines/posts/" + PostId, or "upload/avatars/1.3.4.jpg" for the media upload. App already holds app-wide state such as RootFrame and LaunchParams, so a couple of static members there fit the existing pattern and need no new plumbing.

I considered the alternative the comment hints at: a shared request-builder that sets the headers and the base address together. It would fix more at once. It would also change every method's body and touch header behavior, and GetTwitterContacts deliberately sends android/1.4.4 headers instead of winphone/1.0. I'd rather keep this change to the addresses alone and leave header consolidation for another pass.

The edge case that matters is the slash join. The base values must end in a slash and the relative paths must not begin with one, otherwise I get a double slash or a fused segment. I'll make every path relative with no leading slash. The Uri-wrapped calls in the follow helper behave the same, since they still receive the concatenated string. While editing this file I'll also drop the Windows.Security.ExchangeActiveSyncProvisioning using. This class no longer needs it, though I should build to confirm nothing else here depended on it. I also need to search the whole project for any remaining literal vineapp host strings, including login and upload code in files I haven't opened yet, so none are left behind.

For testing, the key check is that each method's final request URI matches the old literal exactly when App.ApiUrl holds the old base. That covers users/me, users/profiles/{id}, users/{id}/notifications, users/{id} for the PUTs, the followers and suggested-contacts paths, and the media avatar path against App.MediaUrl. A second check should change App.ApiUrl and confirm every request follows it, so no hard-coded host slipped through.